In DayNightManager, the local flag that controls whether the NightVFX child shows is named isFilmStripExperimentOn. It actually reflects the day/night experiment checked through EXPERIMENT_NAME. The misleading name makes the visibility logic harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

The method looks up the SVParticleEffectManager day/night particle setting. It also asks ExperimentManager for the variant of EXPERIMENT_NAME and treats any variant greater than zero as on. It then activates nv only when both are true. The variable holding the experiment result is called isFilmStripExperimentOn, which points to a different feature. Someone reading the comment above it, "Both the experiment and the particle setting must be on", could easily go looking for a film-strip experiment that plays no part here. I rename the local to isDayNightExperimentOn so it matches the class and the existing comment.

This is a local variable, so the rename stays within this method. The condition, the greater-than-zero test, and the null check on nv all stay exactly as they are. Other names in the wider code base are being tidied in the same spirit. No new test is needed. An existing check on NightVFX visibility should still pass for all four combinations of experiment and particle setting.